Range selection in the multi-select tree can walk off the end of the tree. When the anchor and target nodes don't connect along the walk, this crashes or adds a null entry to the selection. Also, a new click-driven selection should not keep stale selections from before. Selection should stay correct and never fault.

The range-collection routine starts at one node and steps forward or backward, depending on isNodeBeforeNode(node2, node1), until curr equals node2. It then appends curr to theList if it isn't already there. If the walk never reaches node2, curr probably becomes null. That can happen when the traversal runs past the first or last node, or when the direction check is wrong. The loop then keeps going on a null node, and the final IndexOf/Add step can put null into the list. I'm guarding both places. The loop stops when curr is null, and the trailing add only runs for a real node. I'm not rewriting the traversal, because the guard is enough and keeps the existing behaviour whenever node2 is reachable.

Separately, in the else branch that handles a plain selection, the old selected nodes are never cleared before p_sel[0] is used. Highlights therefore pile up. I'm calling clearSelectedNodes() at the start of that branch. Tests should cover a range across top-level siblings, a range where node2 is unreachable (no exception, no null in the list), and a plain click clearing the earlier multi-selection.